The element-loading code in ChemDB gives misleading names to most of the values it reads from each row of the element table. The local for column 6 is called electronConfiguration, for example, though that column probably holds the melting point. Many other fields are mislabelled the same way, and some have placeholder names like property60. Anyone reading or extending the loader is likely to wire the wrong data into the UI. Please name each value after what its column actually contains. The values passed to each element record, and their order, must stay exactly as they are today.

Today the loader splits each row into p and reads specific indices into locals. It parses atomicNumber and valence as ints, and parses atomicWeight as a float with the invariant culture. It then passes about forty-five values in order into the record added to BasicDB. The indices are correct, because that is what fills the records. What is wrong are the names on top of them. p[6] and p[7] are called electronConfiguration and electrons. p[76] and p[77] are called meltingPoint and boilingPoint. p[98] and p[99] are called discoveryAuthor and discoveryYear. Several others are plain placeholders: property60, property91, property92, property101. The names read as if someone guessed the layout and the guesses drifted.

The cause is only labelling. Each index still lands in the same argument position of the constructor, so the stored data is whatever the columns hold, whatever the locals are called. I'll rename every local to match its column. p[6] and p[7] become meltingPoint and boilingPoint. p[38], p[39] and p[58] become electronegativity, electronAffinity and electronConfiguration. p[76] to p[81] become the six abundance values, from universe through humans. p[82] to p[84] become the three radii. p[98] and p[99] become latinName and englishName. The second block becomes phase, block, group, period, elementColor, discovery, the electrical and magnetic fields, halfLife, lifeTime, decayMode and oxidationStates. The third block becomes the critical, thermal and density fields, ending with stableIsotopes at p[102]. Before settling each name, I'll check it against the header row of the data file rather than trust my memory of the layout.

One option is to keep the old names and move the indices under them. That would change which column ends up in which constructor slot, and so change what the app shows. It only makes sense if the constructor's parameters really mean what the old local names say, and I have no reason to think so. Renaming alone keeps behaviour identical and makes the loader tell the truth. I'll keep the three groups of declarations and the argument list in the same order they are now. Then the position of each argument still matches its column, and a reviewer can line the two up by eye.

Where a name moves to a different index, as electronConfiguration, atomicRadius, meltingPoint, resistivity and halfLife all do, the argument list has to follow the new names. Otherwise the renamed local would slide into a different slot and quietly change the data. That is the main trap in this edit. I'll rebuild the argument list so it follows the declaration order exactly. Then I'll count the arguments, eighteen, fifteen and twelve per group, to be sure nothing was dropped or doubled. The parsing stays as it is: the int parses of p[3] and p[37], the invariant-culture float parse of p[4], and the string reads.

The constructor's own parameter names probably carry the same wrong labels, and so may any code reading the record's fields by name. Those still need a look. If the record exposes a field called electronConfiguration that really holds the melting point, the UI may already be showing melting points under the wrong heading. That would be a separate fix, but this rename makes it visible.

A test should load a known element and check that each parsed value equals the expected column of that row, with no shift in position. Hydrogen's melting point should come from column 6, its electron configuration from column 58, and its stable isotopes from column 102. A second check should compare the constructed record field by field with what the loader produced before the rename, to confirm that no value changed.